The existing window test creates Form1 and drives it directly on the xUnit thread. New tests exercise the form against a simulated AS3006, and each form needs its own STA thread with a message loop that Application.Exit can end. This test should run the way the new ones do, with a chosen serial port preselected, so the suite behaves consistently.

Right now the startup test makes a Form1 in a using block on the test runner's thread and calls Show. It then checks the title and the CONFIG/TEST tab names. It finds the port combo with Controls.Find and a cast, and fires OnMouseDown through reflection to confirm the combo's items are refreshed to SerialPort.GetPortNames(). The shared helper now runs each form on its own STA thread, as a separate program would. That way Application.Exit in one test can't end another's message loop, and any exception is carried back to the test thread and rethrown. The helper also preselects the port text in comboCOMPuertoSerie, so this test should go through it too and not keep a second way of building the window.

I'll wrap the body in Probar with "COM5" and use the generic Control helper in place of the Find-and-cast calls. Importing Ventana statically keeps the calls short. The assertions stay the same. Setting the combo text beforehand shouldn't matter here, because the test adds an "viejo" item and then expects the mouse-down to replace the whole list with the machine's real port names. A failed assertion inside the thread still has to fail the test, which the captured exception handles.